The column-change handler for the store detail grid is hard to read and review because its local variables have meaningless names like str1, str2, val1, num1, num2, num3, int32 and str. The quantity check in particular relies on comments to explain which number is the old quantity, the new one and the stored stock. Please give these locals names that say what they hold, so the pdno, qty and bin-number logic can be followed and reviewed without decoding it. Nothing about how the handler behaves, what it checks or what messages it shows should change.

The handler detaches itself from ColumnChanged on MySet.Tables[1] and then branches on the column name. For pdno it takes the typed text from the pdno control. If Status is "0" it reads the row's warehouse id and asks Logic.IsOutWhs whether the item has already gone out, and it may confirm with the user. It then calls PdnoChanged with the text it captured. For qty it ends the row edit and reads the Current and Original qty values, the latter only when the row is Modified. It also fetches the stored quantity for the detailid through Logic.StorageQty and restores the old quantity if new plus stored minus old drops below zero. Further down it parses camid from the matched warehouse row and checks the bin number. It also tests the column name against a comma-joined list to set recordid to "u".

None of this is wrong. The problem is that the locals say nothing. num1 + num3 - val1 < 0.0 only makes sense after reading three assignments and a comment, and str1 versus str2 hides that one is user input and the other a warehouse id. The comments try to make up for the names. The example in the qty comment already speaks of old qty, new qty and stock, so the names should use those same words.

I am going with enteredPdno, whsId, oldQty, newQty, detailId, storedQty, warehouseId and changeColumns. I considered pulling the qty validation into its own method, and the comments suggest that split. I am not doing it here because a pure rename keeps the review trivial and cannot alter behaviour. Extracting would mean deciding what to do about the detach/reattach of the handler and the EndEdit call, which are order-sensitive. The existing comments stay as they are, since they still describe the logic correctly with the new names.

The rename has to keep every expression intact. oldQty keeps its 0.0 default for non-Modified rows. newQty and oldQty keep their DBNull-to-0.0 handling, and detailId stays a long with 0L for DBNull. The write-back row["qty"] = oldQty must still assign a double. warehouseId stays an int from int.Parse and goes to IsExistsBinno along with placeno.Text. changeColumns still uses Contains, so the substring-matching behaviour the comment describes is unchanged. Every name except changeColumns is declared inside an if block, and changeColumns is declared only once at handler level, so none of them clash with each other or with the repeated row locals. I also need to check that no name shadows a field or property of the form. pdno and placeno are controls, and enteredPdno avoids colliding with pdno. The short original names are only used inside this handler, so no other file is affected.

The mojibake message strings passed to BaseOp.Msg stay exactly as they are. I do not touch them or the DialogResult comparison.

A test, or a manual check with the form, should show that behaviour is identical. Editing qty so that new plus stored minus old is negative should still restore the old value and show the message. A newly added row should treat the old quantity as 0. Entering a pdno on an already shipped warehouse row should still prompt. An invalid bin number should still clear placeno. Changing any listed column with Status "0" should still mark recordid "u". Building the project is the main guard, since a missed rename will fail to compile.